Three things in the scenes we build for the game are wrong or missing. The track pieces loaded from Resources place a Tengling minor enemy, but nothing provides that prefab, so they have no enemy to spawn. In the main menu scene, every gate sits at the same spot instead of standing apart, so they overlap. The level intro menu has no level buttons, so a player cannot pick a level there or see its info. I want the Tengling enemy available to the track pieces, the gates spread out around the menu, and a working level button for each level of a chapter.

Scene setup registers the persistent prefabs and then calls LevelModels.Register. Nothing registers an enemy prefab, yet the track pieces in Resources place one under "Enemies/Tengling". The main menu builder creates one child of "Gates" per entry in Gates.GateFixCosts, each with a Gate component, but never sets a position, so they all stay at the origin. The menus builder creates LevelIntroMenu along with the others but puts no buttons in it.

For the enemy, I register the prefab by the path the track pieces use, with a setup callback in the same style as the Cloud one. It adds the Tenglins component through Host.AddPrefabComponent, casts it to MinorEnemy and sets enemyType to EnemyBarrack.EnemyTypes.Tengling, so the spawn code can tell what it is. The track pieces probably also need spawn areas to place it in. That belongs with the path setup in LevelModels, not here.

For the gates, I place gate i at Quaternion.Euler(0, 45 * i, 0) applied to (0, 0, 40). That puts them on a ring of radius 40, 45 degrees apart, so neighbours are about 30 units apart. A ring keeps them an even distance from a central camera, which suits a menu better than a straight row. One edge case: at 45 degrees a step, a ninth gate would land on the first, so this only holds if GateFixCosts has eight or fewer entries. That needs a check.

For level select, I find LevelIntroMenu under the GUI after the menus are built. Under it I create a container holding six Toggle children, LevelButton1 to LevelButton6. Six should be the length of the longest chapter, which is worth confirming against the level data. Each toggle's onValueChanged calls menu.ShowLevelInfo with its own index. I copy the loop variable into a local first so each listener keeps its own level rather than sharing the last one. The listener fires on both on and off, so switching a toggle off also calls ShowLevelInfo. That is probably harmless, but worth a look. A test should check that the prefab carries Tenglins with the Tengling enemyType, that every gate sits at radius 40 in a distinct place, and that toggling LevelButtonN shows level N-1.